The UI test helpers do not click the way the app really gets clicked under Mono. A simulated control click raises only Click and MouseClick. Mono raises MouseDown, Click, MouseClick and then MouseUp, and it never raises MouseClick on a ComboBox. A simulated cell click also sets the current cell directly instead of clicking where the grid draws it. Because of this, tests pass for combo handlers and grid clicks that would never fire in real use. The helpers should reproduce the real event sequence so the tests catch these bugs.

Right now MouseClick invokes OnClick and then OnMouseClick through reflection at a fixed point (5, 5). ClickCell sets grid.CurrentCell and calls OnCellClick directly. Neither matches what Mono delivers. Mono sends MouseDown, Click, MouseClick and MouseUp, and it skips MouseClick for a ComboBox. So the form's combo handlers, which are attached to MouseClick, pass in tests even though they never run for a user. The form code probably needs those handlers moved to MouseDown, along with their designer wiring. The tests also bypass the grid's own hit-testing. That hides cases where the grid's row layout differs from what the test assumes, for example after a filter view is bound.

I'll make MouseClick take an optional x and y and raise the four events in Mono's order, leaving out OnMouseClick when the control is a ComboBox. A small Raise helper will hold the reflection call. For cells, I'd rather not keep calling OnCellClick myself, because that forces the click on the grid. Instead I'll refresh the grid so its layout is current, take GetCellDisplayRectangle for the cell, and click a couple of pixels inside it. The grid's own mouse handling then picks the current cell and raises CellClick. One edge case: a cell that isn't displayed gives an empty rectangle, so the click lands near the origin. Tests have to click visible cells.

With this in place, the tests should confirm that combo selection logic runs from MouseDown. They should also check that clicks on filtered grids hit the intended row, which may expose CellClick handlers that check the DataSource type and need fixing.